The level-start screen's Start button does not take the player into the level. Pressing Start should enter the chosen level with the selected start items, use them up, and give them back on quitting or closing. Too little energy should open the not-enough view instead.

The context's setup registers mediators one by one through Register(injectionBinder, ...). Defeat, energy, event map, reward, settings and others are there, but nothing handles the level-start screen. So Start has no mediator to do the work. That work is checking energy, loading the level, consuming the items and logging level_enter. I am adding StartMediator_UGUI to that registration list, matching how every other UGUI mediator is wired, rather than putting the logic in the view itself. The mediator and other pieces probably need to react when the current level index changes. A new CurrentLevelIndexChangedSignal is declared alongside the other signals, and I am binding it as a singleton next to InitManagedViewsSignal so everyone shares one instance.

The tests should pin down the main flow and the energy edge case. On the main flow, a bought item and an owned item are both consumed, and selectedStartItemID is passed to the game. Quitting refunds the owned item, leaves the bought item spent, and gives back its coin cost. In the energy case, zero energy opens NotEnoughView_UGUI without loading the level, and closing the start screen refunds the bought item and its coins.